Checking a template placeholder's dimension type against a hierarchy name that the cube definition does not know fails with a null dereference. It should not throw. It should simply report the hierarchy as not valid. Stale or mistyped hierarchy names in templates should be handled gracefully rather than breaking the check.

Both places call cubeDefinition.GetHierarchy and then bail out only when the result is an attribute hierarchy. A null result slips through that pattern check. The existing comment even admits that a null hierarchy goes on to the DimensionUniqueName access below. The second method has the same guard before it returns null, so it probably dereferences the hierarchy later too. The fix is to widen each pattern to "null or attribute hierarchy". The validator then returns false for an unknown name, and the other method returns null, which matches its existing early exit. I prefer this over a separate null check with a different outcome because an unknown hierarchy is just as unusable as an attribute hierarchy. The comment needs rewording to say that unknown names are also rejected.

A test should stub the cube definition factory with a definition whose GetHierarchy returns null. It should then assert that ValidateHierarchyForDimensionType returns false for something like "[Product].[Gone]" instead of throwing.